The tutorial hand lands in the wrong place whenever the game is not running at the monitor's full native resolution, for example in a window or at a lower resolution. It should be placed relative to the game's actual window size so the pointer lines up with what it is meant to show.

SetHandPosition takes a point in a 1280x800 reference space, normalises it, and then scales it by Screen.currentResolution. That property is the display's current resolution, not the size of the game's rendering surface. In a window, or whenever the two differ, the hand's localPosition is scaled by the wrong factor and drifts away from its target. The fix is to scale by Screen.width and Screen.height, which give the game window's size. The conversion stays as it is, and so does the rotation, which still adds to the existing one.

The doc comment needs updating to say "window" instead of "resolution". Its example, (640,400) in a 1920x1080 window becoming (960,540), still holds. It probably also deserves a look whether the canvas scaler changes how localPosition maps to pixels, but I am not changing that here. A test should run the game at a window size unlike the display, call SetHandPosition with (640,400), and check that the hand's localPosition equals half of Screen.width and half of Screen.height.